The firmware update can report success even when copying the NK.BIN image fails, because later steps overwrite that failure. It can also crash when the source drive has no App folder. The update should report failure whenever any copy step fails, and a missing App folder should be treated as a failed lookup, not as an exception.

In the update sequence, CopyNKBIN runs only when copySuccessful is already true, but its result is thrown away. The next step, CopyTempContentToTargetLocation, then assigns copySuccessful directly. A failed image copy is therefore invisible, and so is any earlier failure, since the bootloader copy's result replaces it. I will store the result of CopyNKBIN in copySuccessful. I will then combine the bootloader copy's result with the existing flag, putting the call first. That way the bootloader files are still copied even after an earlier failure, which the current code also does. Short-circuiting would silently skip that step.

Separately, the routine that looks for the .dat file builds srcDrive plus "\App\" and calls Directory.GetFiles on it. If that directory is missing, GetFiles throws. I will check Directory.Exists first. If the directory is absent, I will clear _fpgaPathAndFileName and return false, so callers see a normal "not found" result. Tests should cover a missing App directory and a failing CopyNKBIN that still ends up reported as failure.